The petty cash request screen has no automated coverage. Nothing checks that a clerk can pick an expense charge and a recipient employee, enter an amount, and then see that request listed as pending. We want a UI test that drives this flow end to end against a real database. It should catch regressions in the request form before they reach the cashiers who depend on it.

The request form, FreightUI.UIPettyCashRequest, is probably driven by btnAdd. The first click opens an entry and the second click saves it. It picks an expense from cboExpDescription and a recipient from cboRecipient, and then lists requests in lvAccountsCur. To exercise it I need seed data. That means a currency row, inserted only if the table is empty so other tests aren't disturbed, an expense account, and a charge of type 'e' tied to that account. The charge's freightcurrencyid comes from MIN(currencyid). I also need an employee. Using Unique for the charge name and the employee's first name keeps the test independent of other rows in a shared database. I'll follow the existing helpers here: TestDatabase.Use, TestData.Insert, Quietly, Click, PickItem, Ctl and Rows. I won't build anything new.

The recipient combo probably shows employees as "LASTNAME, firstname", so I pick "BOATENG, " plus the runner's name. That format needs checking against the form's loader. For the assertions, I find the single row whose text starts with the charge name. The amount column should parse to 250, and the recipient column should contain the runner's name, compared case-insensitively because the display casing is unclear. The status column at index 7 should read "Pending". Those column positions still need confirming against the listview setup.